In the boot harness, the ragdoll's transform array is not sized. A ragdoll therefore gets no parts, and gibbing or ragdolling a pawn has nothing to drive. The harness should give a ragdoll its six parts so that ragdoll and gib paths run during boot.

The Sizes table maps "Type.field" names to the element count the placeholder filler uses for arrays. It covers rounds, rarity groups, HUD displays and the lobby's team slots, but it has no entry for Ragdoll.ragDollTransforms. The pawn prefab includes a Ragdoll component, so that array probably ends up empty or left at a default. Any code that walks the ragdoll's parts, or pairs them with gibs, then has nothing to work with. I want six parts, and I add that entry next to the others instead of special-casing Ragdoll in the filler. That keeps every size in one place, and the summary comment above the table should list it too.

Other files have to agree with this count. The GibSettings asset needs six gib prefabs, one per part, instead of one. The ragDollRoot transform needs a Rigidbody so the ragdoll has a body to drive. A test should check three things: a booted pawn's Ragdoll has exactly six transforms, the gib list length matches that count, and triggering a ragdoll or gib does not index out of range.